In the five-times-gold activity data, the method that builds the prop display list keeps its key local under a long name that just repeats the config type. That variable carries the row every other row of the activity_fivetimes_gold table is checked against, but the name does not say so, which makes the check loop and the item-list step harder to read and review. It should get a name that states its role. Nothing the player sees, nothing logged and nothing added to the list may change. This matches the clearer local names going into the skill data code.

InitPropShowList walks the dictionary from CfgMgr.Instance.GetActivityFivetimesGoldCfgDic(). The first value it sees becomes the reference. Every value is then compared with the reference on itemID1 to itemID5 and itemNum1 to itemNum5. If any field differs, EDebug.LogError reports the two ids and the loop continues, leaving the reference alone. If all match, the current value becomes the reference. Once the enumerator is disposed, propList is cleared and the five id and count pairs of the reference go to AddPropToList, which the comment says drops entries with a non-positive id or count.

Nothing here is broken. The trouble is the local jSCActivityFivetimesGoldCfg: its name only echoes JSCActivityFivetimesGoldCfg, so every long comparison line reads as the type name set against itself. In the code that follows the loop, it is not obvious that the items shown come from the row the others were checked against. I want to call it referenceCfg, which matches the comment above the check. It also matches the upgradeCfg rename in SkillData, which is going in alongside.

I thought about doing more, such as pulling the ten comparisons into a helper or pointing the log at the first row's id. The first is a structural change that can wait. The second would change logging. The log currently names the most recently accepted row, because the reference moves forward on each match, so it is not always the first row despite the comment. That mismatch is real and deserves its own fix with its own review. Folding it into a rename would mean the rename could no longer be checked as "no behaviour change". So this pass only changes the name.

For edge cases I just need to keep what is there. If the dictionary is empty the loop body never runs, referenceCfg stays null, and propList is still cleared. The block before the AddPropToList calls probably guards on null, and I'll read its condition to confirm it refers to the renamed variable. If the very first row is the one that fails, it cannot fail: it is compared with itself. Because matching rows hold identical item fields, moving the reference forward does not change which items end up in the list, only which id an error message names. Dictionary enumeration order decides which row counts as first, and the rename leaves that alone.

Every use of the old name in this method has to change together: the declaration, the null check, both assignments, all ten comparisons, the id argument to LogError, and the five AddPropToList calls. A leftover would not compile, so the compiler will catch any I miss. The variable is local, so nothing outside InitPropShowList is affected. The Chinese log format string stays as it is.

A test should pin down that behaviour is unchanged. With a table whose rows all agree, propList should hold the positive id and count pairs of those rows and nothing should be logged. With one row that differs, an error should be logged naming that row's id and the current reference's id, and propList should still reflect the consistent rows. With an empty table, propList should end up empty. Running these before and after the rename and getting the same results is enough.